The web API controllers use enum member names that the business-objects layer does not define, so the project does not build. In this controller, the field-value snapshot refers to `DocTypeFieldLineItemType.Capture`, and the single-user routing checks refer to `GroupRoutingType.SingleUser`. Other controllers and the capture page have the same problem. These call sites need to use the member names that actually exist. Behaviour should not change, so the coding and approval endpoints work again.

The coding handler takes a snapshot of the document's stored values with `GetFieldsAndValues(DocTypeFieldLineItemType.Capture)`. Two places decide whether a user has to be picked for the next approval member: the single-user options response and the approve path that sets `singleUserRequired`. Both check `GroupRoutingType.SingleUser`. Those member names do not match the enums as they are now defined. The related files show the same mismatch: `LineItemType` against `LineItem`, `DocField` against `NonLineItem`, `ForwarderOnly` against `Review`, and the `QCardCodingTime` and `QCardQueueType` names. The fix is to point each call site at the existing member with the same meaning. For routing that is `GroupRoutingType.Single`. For the historical snapshot it is `DocTypeFieldLineItemType.Both`. I still need to confirm in the enum definition that `Both` returns every field the later comparison expects, not only line items or only document fields. I could add alias members to the shared enums instead, but that would leave two names for one value in a widely used business type and hide the mismatch. Fixing the callers is cleaner.

The routing conditions keep their structure. A member must be a group, with single routing and a non-null `GroupId`, or the options response stays empty and not required. Tests should check three things. The options endpoint and `singleUserRequired` turn on only for that exact combination. Any other routing or a missing group leaves them off. The historical snapshot includes both line-item and non-line-item values. Any remaining old names in files not covered here still need a look before the build will pass.